The pre-battle preview draws each dispatched fleet's flagship and its end mark at the wrong place. Fleet start and end points are now kept in battle units, from 0 across to the full map width, not in the preview picture's pixels. The preview still treats them as pixels, so markers bunch up or fall off the picture whenever the control's size differs from the map scale. The markers should land on the same spot of the background however large or small the preview is drawn.

f_10_BackImageDispBef builds a bitmap the size of pPic's client area and draws the background into it. Then, for both sides and each of the five slots with a dispatched fleet, it draws the flagship gif at .oVec.Vec.Now with angle Ang and the end mark at .oVec.Vec.Last with LAng, faint (tTo of 0.5) when the fleet has no commander. Those vectors go straight to Common_GifDisp_Pos, which only works while they are picture pixels. The doc comment even says so and mentions that l_mapEdit converts from that scale. With positions stored in battle units across C_MapWH, that assumption no longer holds.

The fix is to scale at draw time. I compute one factor, tBy, as Pic.Width divided by C_MapWH, and pass each position through fJoPos with that factor before drawing. I use Pic.Width for both axes because the background is laid out by width in GDraw_SimplePos_W3, and the map is probably square. That needs a second look if the aspect ratio can differ. I leave the angles and gif scales alone. Converting the stored data back to pixels is the wrong direction, since the point of battle units is to stay independent of the control's size. I also update the summary comment to say the positions are battle units.

Elsewhere, fJoPos has to exist and return a scaled copy without changing the stored vector. l_mapEdit and any other code that writes Now and Last probably need to convert pixels into battle units too, and that still needs checking. A test should place a fleet at C_MapWH/2 and confirm it draws at the picture's center for two different pPic widths.